Running "Calculate All" from the Revit command gives no visible progress: the calculation runs with nothing shown while it works. It should display its progress in the external progress window (014), with the calculation's percent and status texts. Where that window can't be started, the calculation must still run.

Today the command builds a CalculationProgressable and calls DoWork() directly, with no listener on its progress. So the percent and texts it raises through ProgressChangedEvent go nowhere. The progress-window client in ProgressBarIpc can already report numbered steps, but its Report works out the bar position from stepIndex over stepCount. That fits a list of steps, not one long calculation that has its own percent. So I'll give Report an overload that takes an explicit percent. I'll also add a Run(IProgressable, step) that starts a single named step and forwards each progress event. The UserState text arrays get joined with newlines. When the work ends it reports step 1 as "完成", and the handler is unhooked in a finally block.

In the command, ProgressWindowClient.Open(progressable) probably returns null when the window can't start. In that case I'll fall back to a client with a null server, whose Report returns early, so the run goes on with no window. A test with a fake IProgress should check that the steps are {"计算全部"}. It should also check that the first send carries the calculation's 34 percent with its 'w1' text at step 0, and that the last send is 100 at step 1.